The Matrix TCP protocol writer can't encode a node's address, meaning the node and then the device (empty for the node itself) as Unicode texts. It also can't encode an ASCII text of fixed length sent as its bytes with no count. Messages that carry these fields, such as NetLogic outputs, can't be built. The writer needs both so it matches what the reader decodes.

Today the writer has Unicode text, arrays and similar field encodings, but nothing for a node's address or for bare ASCII bytes. The reader's documented format now includes both: an address is two texts, and a fixed-length ASCII text is its bytes alone, with the reader told the length. The reader's GetAddress and GetAsciiFixedLength expect exactly this layout, so the writer must produce it symmetrically. Otherwise senders would have to hand-assemble these fields.

AppendAddress is simply two AppendUnicode calls, node then device, so an empty device is written as a zero count. For the fixed-length ASCII text I write Encoding.ASCII bytes straight to the writer with no prefix, treating null as empty. Any padding or truncation to the agreed length is the caller's job. A test should round-trip both through the reader. It should check the address order, an empty device, a null ASCII value writing zero bytes, and reading with -1 taking all remaining bytes.